The runtime host still hands out its per-user folders (the storage base, settings and projects folders) as plain .NET directory objects built by joining path strings. The project code now works with long-path-aware folder types, so the two sides no longer fit without conversion, and deep project paths can still trip the classic path-length limit. I want the host's folders to use the same long-path-capable type as projects. I also want the host to offer two settings stores, one shared by all users and one for the current user, that every concrete host has to supply.

Today the host builds `CurrentUserStorageBaseFolderPath` from the ApplicationData special folder plus "SybeNix" with `Path.Combine`, and returns a `DirectoryInfo`. `MiscSettingsFolderPath` and `ProjectsFolder` each take that folder's `FullName` and combine it again. `InitializeInstance` calls `Create()` on both. Meanwhile `Project` has moved to `ZlpDirectoryInfo` for `BaseFolderPath`, `CreateNew` and `IsValidFolderPath`. Handing the host's projects folder to that code would need a conversion at every call site, and the System.IO types would still carry the path-length limits.

So I'll switch all three properties to `ZlpDirectoryInfo` and derive the two child folders with `CombineDirectory` on the base folder rather than rebuilding strings. That keeps a single source for the base path, which matters because the base property is virtual and a derived host can relocate it. In `InitializeInstance` I'll call `CheckCreate()`, which I expect to create the folder only when it is missing. `DirectoryInfo.Create` already tolerated an existing folder, so startup on a machine that already has the folders should behave as before. `System.IO` can then leave this file's usings. Any override of the virtual base property has to change its return type, and callers that expect `DirectoryInfo` need a look.

The two settings stores become abstract `IPersistentPairStorage` properties. That forces every concrete host to decide where global and per-user settings live instead of falling back to a default. It also means the class must be abstract and each subclass, including test hosts, must implement both, which still needs checking.

A test should check three things. The settings and projects folders sit directly under the base folder with the expected names. `InitializeInstance` creates them when missing. It also succeeds when they already exist.